Tests can pass while game scripts are throwing. The engine, like Unity, logs an exception from a script and keeps running, so a test that walks into a broken path still goes green. A test should fail whenever the game logs an error. Two paths also need coverage: tapping a divisible number in row 1 before the first correct answer must not count as correct, and a finger that lifts and touches again must still be reported as a new screen touch.

The shared GameTest base captures console output into Log and, in Dispose, only resets EngineLoop and restores stdout. An exception raised inside a script callback is logged and then dropped, so nothing fails. I will make Dispose assert that Log has no "Error:" after the loop is reset. Wrapping each script call site to rethrow would also work, but it would stop matching how the engine behaves in play, where one bad script does not stop the frame. Checking once at teardown covers every test in one place.

With that check in place, the job tests need to reach the paths most likely to hide a logged exception. In the tapping test, after the wrong tap, I will tap the first divisible entry in row 1 of controller.Numbers and assert that Corrects is still 0. That number is probably valid in itself but not the one the game accepts yet, so it must neither score nor throw. The following TapCorrect still has to return null as the first answer.

In the touch test, fingerId 3 currently runs Began, Stationary, Moved and Ended once. I will add a second Began/Ended pair with the same fingerId. Only the first step uses the object's screen point; every later step, including the second Began, uses Vector3.zero. So the receiver's four messages should stay as they are, and onScreenTouchBegan should fire twice. This pins down that touch state for a reused fingerId is cleared on Ended and that a second press does not hit stale tracking. Such stale tracking would probably surface as a logged error that the new teardown check now catches.